Messages raised off the UI thread, for example when the Java server exits or a remote caller reports something, must reliably reach the console's message box. They should be prefixed with the time and keep braces and backslashes as literal text. The log file should get trace messages only when started with /T, and always get errors. Tests should lock both behaviours in place.

I need to check that WriteToMessageBox is safe to call from a worker thread. It should marshal onto the UI thread rather than touch the control directly. The caller passes a timestamp, the text and a MESSAGE_TYPE, and the box should show the time as hh:mm:ss followed by the text. Probably there is some formatting step in that path. Text like "{1}\" would break a String.Format call or be treated as an escape, so it has to arrive unchanged. A test should start a plain Thread, join it, and then read the box on the UI thread through a helper like ReadMessageBox. I expect that helper still needs adding, along with whatever makes the write path thread-aware.

For logging, LogMessage should be gated on LogFlag, the /T switch, while WriteErrorToLogfile writes no matter what. The test saves LogFlag and restores it in a Finally block so other tests keep their setting. It writes one trace with the flag off, one error, and one trace with the flag on. Then it reads the log under the log folder of C.AppDir and checks that only the unflagged trace is missing.